When a shape is decomposed into a group that sits elsewhere on the page, its pieces land in the wrong place. They should stay exactly where the shape was drawn, so that decomposing into a group never visibly moves anything.

When the target container differs from the shape's own Container, the decomposition code runs CoordinateConverter.ContainerToWorld on the transformed geometry. It then disposes the intermediate geometry if that is disposable and distinct from the result, and hands the world geometry straight to ToElement. The element ends up inside the target container, but its geometry is in world coordinates. The group then interprets those coordinates as its own local ones, so the piece is offset by the group's placement. The existing comment even says only the world conversion is applied, which is the gap.

The fix is to finish the round trip by calling container.WorldToContainer on the world geometry. The intermediate world geometry gets the same disposal rule, disposed when it is IDisposable and not the same object as the result. I'm not converting directly container-to-container, because I'd rather reuse the two existing conversions. A test should decompose a shape into a group positioned away from it. It should check that the piece's Container is the group and that ContainerToWorld of its bounds location gives back the original drawn position.